The legacy icon lookup hands back small icons when a caller gives no size. Most callers want the normal-sized legacy icon, so they get icons that are too small unless they pass a size. Without a size, the lookup should give normal-sized icons.

Both GetLegacyIcon overloads, the one taking an object and the one taking a Type, default iconSize to IconSize.SmallIcon. The object overload first asks its object icon providers, which get no size at all, and only falls back to the Type overload with iconSize. In the Type overload, the comment says only type providers receive iconSize, while document view icons and the registry ignore it. So the default matters only where a type provider actually reads the size. I want to change the default to IconSize.Normal on both overloads, so they stay in step and the object fallback keeps passing the same value down.

Callers that pass an explicit size are unaffected. I still need to go through the callers that rely on the default, because some of them probably do want small icons, and those should now pass SmallIcon explicitly. A test should call the Type overload with no size and check that a type provider receives IconSize.Normal. It should also check that an object resolved by an object provider returns that provider's icon whatever the size.